The percentage-rate BOQ written to percBOQ.xls overstates its total. The bill also lists the estimate's own sub-total and Total rows, and the Total cell sums the whole amount column, so those rows are counted along with the items. The tenderer's quoted amount is then worked from an inflated figure. The BOQ total should equal the sum of the item amounts alone.

Today the BOQ writer puts a formula "SUM(H5:Hn)" in column 7 of the Total row, where n is the last row written. The schedule from cReport.GetDetNit includes the estimate's sub-total and total rows as well as the items, so that range takes in those amounts too and the total comes out too large. I could try to build the formula from only the item rows, but that means tracking which rows are items and writing a long, fragile list of cells. The data table already marks items with GorI = 5. So I'll write a plain value from dt.Compute("Sum(OriginalAmount)", "GorI = 5") through clsToExcel.putValue. The quoted-amount row lower down probably refers to this cell and should still work with a number in place of a formula; I'll look at that. The header comment needs to say the total covers the items alone.

The existing test asserts the old formula text, so it has to check the numeric value instead: item 2.1 plus item 4.1.1. A new test should run EstSubTotals and EstTotals first, so that sub-total and total rows really appear in the sheet. Because the estimate's own "Total" label will then appear too, the test should find the BOQ's total by its position, two rows above "Amount quoted", rather than by that label. It should evaluate the cell with a formula evaluator, so it holds whether the cell holds a value or a formula.